The code that saves a resource builds the same five parameters, Type, Title, CategoryId, Data and Key, twice: once for inserting a new resource and once for updating an existing one. Keeping the two copies in step is fragile. With OleDb, parameters are matched by position and not by name, so if someone edits one path and forgets the other, the wrong value can quietly end up in the wrong column. The parameter values should be defined in one place, and inserting and updating a resource should behave exactly as they do now.

Today the save method takes one of two branches. For a new record it runs an Insert into Resources, then selects the Id back by [Key]. For an existing record it runs an Update filtered by Id. Both branches call AddWithValue for @Type (the enum cast to int), @Title (null becomes an empty string), @CategoryId, @Data (the object serialized with Util.SerializeObject(this)) and @Key. The update then adds @Id last. OleDb binds parameters by position, not by name. That means the order of these calls has to match the order of the placeholders in each SQL statement. Two hand-kept copies are where that order can drift apart.

I'm pulling the five calls out into a private helper, AddDataParameters(OleDbCommand), and calling it from both branches. I'll add a doc comment saying the values are Type, Title, CategoryId, Data and [Key], in that order, because the order is the contract. Both SQL strings already list those columns in that sequence, and in the update @Id comes after them in the Where clause. So the helper fits both, as long as @Id is still added after the helper call.

I considered building the whole command text inside the helper too, but the two statements differ in shape (Values list versus Set list plus Where), so sharing only the parameters keeps things simple. The Select Id step after the insert reuses the @Key parameter that is already on the command. Keeping it on the command needs no change, but it is worth checking that nothing clears the parameters before that select. A test should insert a resource with a null Title and confirm that an empty string is stored. It should then update it and check that Type, CategoryId, Data and Key all land in the right columns and that the Id lookup after the insert still finds the row.